The EF Core repositories in asset management write simple single-entity lookups and list queries by hand: they fetch the queryable and call EF's async extensions. That adds boilerplate and an extra dependency on Microsoft.EntityFrameworkCore. These lookups should use the ABP repository base members directly, with the same results.

Right now the AssetLink repository's FindAsync awaits GetQueryableAsync and then calls EF Core's FirstOrDefaultAsync, matching on SourceId and AssetId. That is the only reason the file imports Microsoft.EntityFrameworkCore. The ABP EF Core repository base probably already provides FirstOrDefaultAsync and GetListAsync overloads that take a predicate, so I can return that task directly. The method no longer needs async/await, and the EF using can go. The lookup should behave the same: the first match, or null.

The same pattern appears in the Tag, AssetLinkSource, AssetExtraProperty, AssetAdscription, AssetCategory, AssetExtraPropertyConfig and Asset repositories. I'll switch those too, passing the cancellation token through where the method accepts one. Files that still use Include, CountAsync or ToListAsync elsewhere keep their EF import. A test should confirm FindAsync returns the link for a matching source and asset pair, and null when nothing matches.